The shared test site setup logs in an administrator but leaves no current facility loaded, unlike a real login. Each test class therefore creates its own facility, in slightly different ways. The opened site should come with one active facility, loaded as the clerk's default, so tests share it.

Today OpenSite.Open creates the "CLERK" user with every access flag and sets GlobalSettings.CurrentUser, but it never touches CurrentFacility. The comment claims it mirrors what the login screen leaves behind, yet a real login also loads the user's default facility. Because of that gap, ServiceSiteFixture, PhoneCallBalanceTests, VisitorScreenTests and ResidentOrderTests each build their own facility. They use different names, and some set IsActive while others do not. VisitorScreenTests even guards on CurrentFacility being Nothing and falls back to the first facility found. I'll have Open create a single active "COUNTY JAIL" facility, make it the clerk's DefaultFacilityID, and call LoadFacilityByID. This puts the site in the state a login leaves.

I'll do this in the shared setup rather than leaving it to each fixture, so every test starts from the same state. Those four places then drop their own facility code and use GlobalSettings.CurrentFacility.FacilityID for any service user's default. Other tests that create facilities probably need a look too, since counts of "all facilities" now include this one. A test should check that after Open, CurrentFacility is set, is active, and matches the clerk's default.